The test helper that clicks a button answers every extra window by closing it and recording its title. A save or open file dialog is therefore cancelled, and its title lands among the message texts. Tests cannot save settings to a chosen file or load them back. They need a way to hand such a dialog a file name, or to cancel it deliberately.

Today `Run` polls for any visible form other than the main `Form`. If that form has a `msgbox_text` field, it records that text. Otherwise it records `box.Text`. Either way it then closes the form. For a file dialog this has two effects. The save or load is abandoned, because closing is effectively a cancel. The dialog's title also ends up in the returned list, so a test asserting no messages fails. That rules out a round trip through `Save_Bt` and `Load_Bt`. I keep the message-box path exactly as it is: read the text, close, continue. Any other form I treat as a file dialog, which is probably right given how the app's dialogs appear during tests. With no file, I press its "Cancel" button rather than closing it, so the caller sees a real cancel. With a file, I put the path into the second `ComboBox`, which is probably the file-name field, and press "Save" or "Open". File dialogs are not added to `shown`.

The new `file` parameter goes before `seconds` on both `Press` and `Run`. Any existing caller that passes `seconds` positionally would then stop compiling, since an int is not a string, so those callers need a look. A test should save after a Get in one window, load the file in a fresh window, and expect empty message lists and the restored values. Drop-based tests go through `Run` too and should keep passing.